When the launcher's updater downloads a file whose expected size is 0 and no local copy exists yet, it returns without creating the destination file. Empty files in a build should end up on disk like any other file, so later steps that expect them will find them.

GetFile in the updater works out how many bytes of dest are already there. If that count equals the expected size it returns early, on the assumption that an earlier interrupted run already finished. When size is 0 and dest does not exist, have is also 0, so the check passes and no request is made. The comment even says so: dest is not created. The cause is that a missing file and a complete empty file look the same when only the byte count is compared.

The smallest fix is to add File.Exists(dest) to the early return. An empty file then goes on to the normal request and is written out. Real partial downloads and resumes keep their current handling. I'll also rewrite the comment to match. For the test, the fake HTTP server should return an empty body for paths ending in "/empty". The test should fetch one with size 0 and check that the file exists and has length 0.